Inside the Administration add-in namespace, the bare name `Administration` in the search code no longer clearly means the business-layer Administration object, because it collides with the add-in's own `Administration` namespace. The search routines in this file have to keep building and keep using the business Administration instance from `AdministrationFactory`. The same code should also stop importing a session namespace it probably no longer needs.

Each search routine in this file opens `using (Administration administration = AdministrationFactory.GetInstance(TDE.Credentials))`, then opens a `DBSession` with the same credentials and closes it in a finally block. The code sits in `BrariVan.Application.TechnicianClient.AddIn.Administration`. From there, the simple name `Administration` can bind to the namespace segment before the `BrariVan.Business.Administration.Administration` type brought in by the using directive. So the type reference is fragile and may fail to compile or bind wrongly as the add-in grows. The fix is to write the type as `BrariVan.Business.Administration.Administration` in all three using blocks. Another search file gets the same treatment, and the startup code already calls `BrariVan.Business.Administration.Administration.ConfigurationManager` by its full name.

I could add a using alias instead, but full qualification matches what the sibling files do and keeps each line self-explanatory. I also want to drop `using BrariVan.Core.Session;`. `DBSession` must resolve from another import, probably `BrariVan.Core.DataAccess`, and I need to check that before removing it. Nothing else should change: dispose order, session open and close, and result handling stay the same. The test is a clean build of the add-in, plus a check that each search still returns results and closes its database session when the search throws.